On the activity room list view, the quick-join and create-room buttons do nothing when clicked. The activity description page also fails to load, because its path is built with the wrong name. Both buttons should work, and the right description should show for each activity type.

The initialisation method hooks only the room list's OnItemOpt event and then sends the request for the copy-scene room list. It never attaches anything to the onClick lists of 快速加入按钮 or 创建房间按钮. Handlers named OnFastJoinRoom and OnCreateRoom probably already exist in the class, but that still needs checking. Because nothing subscribes them, clicking the buttons does nothing. I am registering them with EventDelegate.Add next to the existing OnItemOpt hookup. I need to check whether a teardown path removes that subscription, and mirror it for the buttons so repeated opens don't stack handlers.

The description path calls this.类型.ToString("D4"), but 类型 is the enum 活动绑定功能类型. On an enum, "D" formats the underlying value, and a precision such as "D4" is probably not honoured the way it is for an int. The file name then likely misses the zero-padding, so the wrong file is requested. Casting to int first makes the formatting produce a four-digit padded number. The existing bound check between 无 and max stays as it is. A test should confirm that each button fires its handler once, and that a small enum value yields a padded path such as AT0001.